The sync, alarm and reader log views drop their oldest entries once 500 lines accumulate, and each has a Clear button that wipes what has been collected. Operators need the whole session's log to stay in these views, without older entries vanishing or being cleared by accident.

Today LogUserControl.AddLine appends a LogLine to Lines. While the count exceeds the MaxLines constant (500), it removes entries from index 0, then scrolls the new line into view. A protected ClearLines helper empties Lines. The three derived views, which listen on ReceiveSyncLog, ReceiveAlarmLog and ReceiveReaderLog, each wire a clearBtn_Click handler to it. Both paths throw history away, so I am removing the cap and ClearLines together rather than just raising the limit. A bigger number would still lose the earliest entries in a long session.

The derived views then no longer need their click handlers or the System.Windows using. Their markup probably still declares clearBtn with a Click binding, which has to go or the build will fail. I should also check that nothing else calls ClearLines. Memory now grows with the session, which is worth keeping in mind. A test should add more than 500 lines and assert that the first is still present, the count matches, and the newest line is the one scrolled into view.